The leaderboard client is unreliable from the start. Loading the client certificate can fail when the certificate file already carries its own private key. The TCP connection can fail before the TLS handshake begins. A message that arrives split across reads is not rebuilt properly. The new Unity-side client component needs connecting, logging in and leaderboard retrieval to work every time.

Right now the setup always assigns the RSA key built from certificates.certKey to certCollection[0].PrivateKey, even when the loaded X509Certificate2 already has one. That assignment is probably where setup breaks or overrides a key that is already good, so I only assign it when HasPrivateKey is false. Connect creates the TcpClient and sets Client.Blocking to false straight away. The actual connect runs later, from the Dns.BeginGetHostAddresses callback on its own thread. On a non-blocking socket that connect probably returns a would-block error instead of completing. Letting it block on the callback thread costs nothing on the main thread. I'm relying on SSLHandshakeCompleted to make the socket non-blocking afterwards, and I still need to confirm it does that.

In the partial-message branch, leftOverData is 0 when the entire read belongs to the new, incomplete message. BlockCopy then copies nothing and dynamicBufferSize stays 0, so the start of the message is lost. Treating 0 as _lengthReceived fixes the fresh-buffer path. I still need to check whether _lengthReceived equals the stream's length in the _hadPreviousData path. A test should feed a message larger than one read, including a read that starts exactly at a message boundary, and assert that the reassembled bytes match what was sent.